The CNG AES transform code relies on members of the native interop helper class whose names are opaque: an auth-info struct called `_50f`, with fields `_F3G`, `_r8b` and `_Awg`. Reading or reviewing the flag handling and the tag copy means guessing what each one is. These should carry descriptive names that match the Windows authenticated-cipher-mode structure. Behaviour must stay exactly the same, and the other code that uses the same helper class should be renamed consistently.

Today `CngTransform` keeps its authenticated-cipher state in a `BCryptNative._50f`. On reinitialization it disposes the old value and builds a new one from four arguments. When the owner uses an authenticated mode, it ORs `CngAesBase.FlagPersistState` into `_F3G`. Before the final block it clears that bit again. `FinishTransform` allocates `_r8b` bytes and marshals the tag out of the `_Awg` pointer. From that usage the roles are clear: `_F3G` is the flags word, `_r8b` is the tag length, and `_Awg` is the tag pointer. That matches BCRYPT_AUTHENTICATED_CIPHER_MODE_INFO. So I'll rename the struct to `AuthenticatedCipherModeInfo` and its fields to `dwFlags`, `cbTag` and `pbTag`, keeping the Win32 field names so the code reads against the native documentation.

This is a pure rename. The struct layout, field order and marshalling attributes must not change, because the struct is passed to native code by layout. The same helper class is shared with the DSA key blob code (`_pTC`, `_24G`, magic constants) and the RSA key code (`_rXe`, `_Z2g`, blob names). Renaming there has to happen in the same change so everything still compiles. Other callers still need a look. A test only needs to confirm that behaviour is unchanged: AES authenticated encrypt/decrypt round trips with the expected tag length, plus DSA and RSA blob import/export and OAEP/PSS operations.